The automatic delivery-closing plugin runs its check on a timer. A send or close can take up to about 30 seconds, so a new check can start while the previous one is still running. When that happens, the same order can be sent or closed twice, and the terminal shows the success message more than once. Checks should never overlap. A tick that arrives while a check is still in progress should do nothing.

The constructor creates a System.Threading.Timer with due time zero and a period taken from Settings.Default.TimeToCheckDeliveries. That timer fires CheckDeliveries on pool threads whether or not the last callback has finished, and the current comment even notes that callbacks may start before the previous one ends. Each send or close can sleep up to about 30 seconds, so with a short period several checks can run the same order at once. That probably explains a duplicate send and a repeated success message. I could change the timer to one-shot and re-arm it at the end of each run, but that changes the scheduling. A lock would queue threads instead of dropping them. The simplest fix is an instance int flag set with Interlocked.Exchange. If the flag is already 1, the tick returns at once. The flag is reset in a finally block so an exception never leaves it stuck. I also need to update the constructor comment.

The test for an order open on the terminal should let a few 1-second ticks pass while the send retries. After the order is released, it should wait past any other retry's 5-second sleep. Then it should assert that the status is OnWay and that exactly one "был успешно отправлен" message appears.